In the points-tally row handler, the helper that picks a team's flag is named as if it assigns an image. In fact it only looks up and returns a sprite, or null for unknown ids. That misleads readers at the call sites. Rename it so the name says what it does, and keep the behaviour the same.

PTTabHandler's SetImg takes a team id and switches on it to return the matching sprite from IconLoader.pTFlags, or null for an id it doesn't know. It never sets anything itself. The caller in SetUI checks for null and hides the flag's GameObject. The "Set" prefix suggests a side effect the method doesn't have. That is awkward next to a caller that does its own null handling. I'm renaming it GetFlagSprite and updating the comment that names it. I'm not pulling the table into a shared helper, even though the same table lives elsewhere. For now this stays a naming-only cleanup.

ScoreCardHandler has its own private SetImg with the same table, and its comment says both copies change together. I'm renaming it the same way so the pair stays recognisable. Both methods are private, so no other callers should break, though I'll search the project for SetImg to be sure. Behaviour must not change. A test should confirm that known ids still return their flags and that unknown ids still hide the image.